Seasonal content is tagged with its own seasonal enum, separate from the filter enum that already categorises cards, and packs even use a different "not seasonal" value than cards. Season tagging should use the filter enum throughout so shop banners and seasonal checks stay consistent.

In the shop banner code, three card checks compare `card.seasonal` against `SeasonalEnum.None`. Two of them skip an unowned card whose season is neither none nor `SeasonalManager.Instance.SeasonEnum`. The third drops any seasonal card, along with blueprints, Special rarity and Flag-filtered cards. Once the card's seasonal field and the manager's `SeasonEnum` are typed as `FilterEnum`, these comparisons stop compiling. So each one needs to compare against `FilterEnum.None`. The alternative is to keep `SeasonalEnum` and convert between the two types, but that would leave two enums describing the same seasons. Packs currently treat `SeasonalEnum.Regular` as "not seasonal" while cards use `None`. With one enum, both should use `FilterEnum.None`.

The risk is meaning, not syntax. I need to confirm that `FilterEnum.None` really means "not seasonal" in `card.seasonal`. The separate `card.filter` field, which is checked against `Flag`, must also stay independent. Tests should pin down four cases. A card with no season is always considered. An unowned card from another season is skipped. An owned off-season card is still kept. Seasonal cards stay out of the pool that excludes them.